When ISignalProcessor.ProcessOutput is called through the managed wrapper, the native implementation never sees or updates the caller's signal correctly. Changes the native side makes to the signal should show up in the caller's signal object, and the value it reads should be correct.

Right now the wrapper fills its single argument slot with the raw native object pointer of signal, taken from Il2CppObjectBaseToPtrNotNull. The runtime invoke convention for a value-type or by-reference parameter expects the slot to point at the data itself, not at the boxed object header. As a result the native ProcessOutput reads the object header as if it were the signal's fields, and anything it writes lands in the wrong place. Passing il2cpp_object_unbox of that same pointer gives the address of the boxed payload. The native side then reads real fields and writes straight into the caller's box.

I keep the not-null conversion so a null signal still fails early. I unbox that pointer rather than copying the data into a temporary and copying it back afterward, because unboxing in place is simpler and is what makes the caller see the update. The comment needs rewording to say this. A test should call ProcessOutput through an implementation that changes the signal, then check that the caller's signal holds the new values.